The article list query puts the company id and language id into the SQL text itself instead of passing them as values. They should be sent as query parameters. A caller's extra filter containing literal braces, such as '{PUMP}', must still match as plain text.

Right now the handler builds the base query with string interpolation, putting companyId and sprid between quotes. It appends request.AdditionalWhere verbatim and calls FromSqlRaw with no arguments. I want the two ids passed as real parameters, so the base query gets {0} and {1} placeholders and FromSqlRaw receives companyId and sprid as arguments. The catch is that once arguments are supplied, FromSqlRaw treats the whole string as a format string. Any brace in the caller's filter would then be read as a placeholder or make the format fail.

The filter is free-form SQL text, so I can't parameterize it. Instead I double every "{" and "}" in AdditionalWhere before appending it, so they come out as literal braces. The later steps, such as the Active filter, probably build on the query and should still work. A test should send an additionalWhere like Viewartikel.Artkode <> '{PUMP}' through the list endpoint and check that it returns exactly the PUMP article.